The control app cannot drive the SAX internal test pattern on the ZEUS_Z1/NX family of projectors. There is no way to turn it on or off with a chosen pattern geometry, and no way to set its red, green and blue levels (0 to 4095 each). Calibration work needs this pattern. The app should also track whether the pattern is currently on. Failures, timeouts and lost connections must be handled exactly as the existing adjust-pattern operations handle them, so that screens checking process_type keep behaving consistently.

The main control class already has a routine for the adjust pattern, setAdjustPattern, and a companion setAdjustPatternLevel. The switch routine first moves the projector into the compatible command set. It then tries the command up to TRIALNUM times. It maps rcv_status and returnCode onto an ErrorCode, decides from that code whether to retry, reconnect or give up, and finally returns to the CEDIA command set. The level routine assumes its caller is already in compatible mode. Nothing like this exists yet for the SAX pattern.

The command layer is getting two senders. setZLS sends the geometry as two hex digits followed by "1" or "0". setUAD sends three three-digit hex channels. Both return false when the LAN link is not in COMPATIBLE mode. What is still missing is the retry and error wrapper around them.

I want the SAX methods to behave exactly like the adjust-pattern ones. The screens check process_type against ProcessType.DO after every request, and any new path has to leave it in the same states.

The reply mapping and the retry rules are substantial. I don't want to paste them into two more methods, so I'll pull them into two private helpers: one that turns rcv_status into an ErrorCode, and one that applies the retry rules. The code suggests another option, which is to move setAdjustPattern onto the same helpers. I'll leave it alone for now so its behaviour can't shift under me.

The retry helper needs to end the caller's loop on success, so it takes the loop index by ref, sets it to TRIALNUM and sets DO. It returns false whenever the caller must return at once with process_type already set. Its rules are these:
- GET_ERRORCODE and TIMEOUT simply retry.
- NOT_RESPONSE shuts the network down and waits first. It and DISCONNECT then try to reconnect in ADJUST mode up to CONNECT_TRIALNUM times, and fall to RE_BOOT if that fails.
- NOT_SETCOMMAND becomes TOP, and anything else becomes CLOSE.

I still need to check how setAdjustPattern leaves process_type when all trials end in GET_ERRORCODE or TIMEOUT, and make the new methods match it.

A few edge cases. If setToCompatible does not leave process_type at DO, the switch method returns without sending anything. onSAXPattern changes only when the reply is SUCCESS, so a failed switch never claims the pattern's state changed. The level method deliberately does not switch command sets. Called outside compatible mode, setUAD refuses and the result is NOT_SETCOMMAND, which sends the user to the top menu. An early return from the switch method skips setToCEDIA, just as the error paths of the existing routine do. The level encoding uses three hex digits per channel, so values above 4095 would widen the field. Callers have to keep to the documented range, and I'll note that in the doc comment.

The CmdProc imports in this file need to change. The namespace-style imports for TcpipNetwork and CmdProc go, and CmdProc is brought in with using static, so its members resolve directly. Other screens are being moved onto ProcessType.DO as the success value, and the app-level enums are being consolidated alongside this. Anything that still refers to the old result names needs a look once the whole project builds.

Tests should pin down a few things:
- The wire format: (3, true) gives "03" then "1", and (4095, 0, 512) gives "FFF000200".
- onSAXPattern flips only on a SUCCESS reply.
- A non-zero returnCode retries without changing state.
- A rejected command yields TOP.
- NOT_RESPONSE shuts down before reconnecting.
- A failed reconnect yields RE_BOOT.
- A successful first attempt stops after one send and restores the CEDIA command set.